When the e-mail composer sends a message that goes out fine but then fails to save, the error escapes the send path. The user should instead get a clear "sent but not saved" error. The send should still count as successful, so the activity step still runs.

Today the send routine catches failures of the SMTP send itself. It shows "Invio e-mail fallito:" with the last error and returns False. Once the send succeeds, it calls SalvaEmail(oInvio) unguarded, clears lBozza and raises GeneraAttivit if bAttivitGenerate is false. Any exception from SalvaEmail propagates out of a routine whose caller expects True or False. The activities are then never generated, and the message is already at the server, so treating it as a failed send would be wrong. I'll wrap only SalvaEmail and the lBozza reset in a Try and report through CLN__STD.GestError with a new translated text, "E-mail inviata ma non salvata". Then I fall through to activity generation and Return True.

lBozza stays set when the save fails, which is probably right, since the draft wasn't replaced. The "Pers" start path now loads the table structure and binds controls, which is probably what makes the save possible in that mode at all. A test should send a new message through the toolbar and check that it reaches the mail store and that emails, emaildes and emailall each hold the expected rows.